When nobody is signed in, the stock label for a product with a positive quantity currently fails instead of showing text. A missing user should show plain "in stock", the same as a user with neither exact nor rough stock permission would see.

Today ToText in the stock quantity item view model works through three cases: exact permission shows the number, rough permission shows a configured band and falls back to the number when no band matches, and anything else gets only "in stock". The rough check calls user.Can("read_rough_stock_quantities") directly. The doc comment even states that CurrentUser must be non-null when the quantity is positive and exact reading is off. So with no signed-in user a managed product in stock hits a null dereference. A screen built before sign-in, or a session without a user, crashes on that label.

I add a null guard to the rough check so that a missing user falls through to the plain "in stock" branch. I keep the rest of the flow as it is and do not add a separate early return, so the behaviour for signed-in users cannot change. The exact-permission check earlier in the method probably handles a null user already, because the doc comment puts the non-null precondition only where exact reading is off, but I should read it to confirm. I also rewrite the doc comment so it describes the behaviour for a missing user instead of stating a precondition.

A test should build the label with quantity 5 and a session that has no user, then assert that the text equals AppResource.InStock.